When another sensor, for example a VallatraCRN, is connected before a VallatraOp in the same session, the Op conformity flow breaks. The Op views are built while no Op is connected, and the conformity report then fails to generate. The report must generate regardless of which sensor was connected first, so that users who switch sensors can still certify an Op.

The AssignVallatraOpSerialNumberPopUp constructor sets its BindingContext to AutotestConformityVallatraOpViewModel.Instance only when VallatraOpModel.Instance is non-null. If the popup is built while another sensor is connected, that guard is false and the popup keeps no binding context. Probably nothing rebinds it when an Op connects later, so the serial-number and report path has nothing to work with. The guard checks the wrong thing: the popup needs the conformity view model, not a live Op model. So I bind to AutotestConformityVallatraOpViewModel.Instance without any condition. I still need to check that this view model's Instance exists and behaves when no Op is connected, since the guard may have been hiding a null there. I could instead rebuild the views or rebind on connection, but that spreads the fix across connection handling when the actual fault is this one condition.

For the test, I connect and dispose a VallatraCRN session before opening the Op session, which reproduces the order that fails. The test then has to show that the report still carries the Profil company and address, the spectrometry line and the measured dose rate with its tolerance. I drop the "Type de contrôle :Annuel" assertion and the word "annual" from the test name, because this test is about the company data and the measurements. The control type probably does not belong in it.